The connection-string parsing in the common settings code still splits `_DBConnectionString` on semicolons. That result's only use is a length check that guards the real parsing, which goes through the connection-string builder. This leftover makes the code look as if semicolon splitting matters, and it adds a level of nesting. Please remove the dead split and its guard so parsing reads plainly. Behaviour for any non-blank connection string should stay the same.

Today, when `_DBConnectionString` is not blank, the code does two things. It splits the string on ';' into `strs`, and it separately hands the string to a `DbConnectionStringBuilder` to get key/value pairs in `parameters2`. `strs` is used for one thing only: the `strs.Length > 0` guard around resetting `IsWinAuth`, `DBUser` and `DBPassword` and around the switch over the keys. `String.Split` always returns at least one element, even for an empty string, so the guard can never be false. It is dead weight, and the reader is left wondering whether the split matters.

I will delete the split and the guard. The reset and the foreach move up one level, and the switch stays exactly as it is. I considered keeping a guard based on the builder's key count instead. That would change behaviour, though: a string that parses to no keys would no longer reset `IsWinAuth` to true or clear the credentials. Today those resets always run, so I keep them unconditional.

The edge cases stay as they are. Keys are still lowercased and trimmed, unknown keys are still ignored, and only "user id" sets `IsWinAuth` to false. A value containing a quoted semicolon is still handled by the builder, which is the point of using it. Malformed input still throws from the builder exactly as before. A test should pin down a few outcomes: a SQL-auth string fills server, catalog, user and password with `IsWinAuth` false; an integrated string leaves `IsWinAuth` true with null credentials; and a quoted password containing ';' survives whole.